Two bugs in the grouped tree view. First, a search does not reliably hide or expand every branch. Once one child of a node matches, the siblings after it are never re-evaluated, so they keep stale visibility and expansion from the previous search. Second, when only one of copy or paste is enabled in the configuration, the disabled shortcut still runs. Each shortcut should act only when its own operation is enabled.

The recursive Search sets each node's Visibility and IsExpanded as a side effect and returns whether the node or any descendant matches. The child check uses Any with the recursive call inside the predicate. Any short-circuits, so after the first matching child the rest of the siblings and their subtrees are never visited. They keep whatever state the last search left them in. I will project every child through Search first and force evaluation with ToList, then ask whether any result is true. That way every subtree is updated before the parent decides. A plain Any over precomputed results keeps the change small and keeps the side-effecting traversal explicit. A test should build a node with two matching children and check that the second child is visible and expanded. It should also check that a non-matching sibling collapses after an earlier search had left it visible.

In RegisteredKeyCombinationDetected, the early return only fires when copy and paste are both disabled. After that, the copy and paste branches match on the combination id alone. So with copy on and paste off, a paste shortcut still performs a paste, and the reverse holds for copy. I will gate each branch on its own flag, CopyEnabled or PasteEnabled. I will keep the combined early return and correct its comment so it no longer says "only." Tests should confirm that each shortcut does nothing when its own flag is off and the other is on.